The array overload of TriangulateIndices in PolygonTriangulator names its locals `list` and `list2`, so a reader cannot tell which one holds all the holes and which holds a single hole. Give them descriptive names. Triangulation behaviour must not change.

The array-based TriangulateIndices overload copies each `Double2[]` hole into its own `List<Double2>`. It collects those lists into a `List<List<Double2>>` and forwards everything, with the outline wrapped in a new list, to the list-based overload. The logic is fine. The trouble is the names: `list` and `list2` say nothing about their roles, and they read almost the same. The same kind of cleanup is being done in other places, such as `flag`/`flag2` in the finiteness checks and `text`/`text2` in RoomExporter, so this fits a wider pass.

I rename `list` to `holeLists` and `list2` to `hole`. The loops, the order of elements and the call to the other overload stay exactly as they are. I considered also replacing the inner copy loop with a list constructor, but I'm keeping this purely a rename so nothing can change in behaviour. Since only local names change, no callers are affected. Any existing triangulation tests, including polygons with holes and with no holes, should still pass unchanged.